On the character selection screen, pressing Pause is meant to open the unlock list. When the frame rate is lower than the physics rate, one press sometimes leaves the list closed. One press should always open it, whatever the frame rate.

UnlockProgressionUI does its per-tick work in FixedUpdate. That includes the selection check against Game.Instance.EventSystem and the CanvasGroup alpha fade, which uses Timeline.fixedDeltaTime. A key press stays "down" for a whole rendered frame. If two physics steps run in that frame, the handler probably sees the Pause press twice and toggles visible on and then straight off. I could try to guard against repeats inside FixedUpdate, but input is per-frame, so the cleaner fix is to run this method in Update.

Moving it means the fade must change too. It has to use Timeline.deltaTime, not fixedDeltaTime, so it still follows the Chronos timeline's time scale but steps once per frame. The test should pin down the failing case. It boots the world, loads "Character Selection" and sets Time.fixedDeltaTime to 1/120 so that two physics steps fall into the press frame. It then presses P once and asserts that UnlockProgressionUI is Visible.